Two tests in JobTests, one for the fall path and one for the fail path, each check the Retry button's timing with the same four steps. First they wait until just before the deadline and assert the button is hidden. Then they wait a little more and assert it is shown. The duplication makes the deadlines hard to read and easy to get out of step. I'd like each check to state its deadline once, with the same behaviour.

At present the fall test calls Wait(9.4f), asserts gui.buttonRetry.activeSelf is false, calls Wait(0.1f), then asserts it is true. The fail test does the same with Wait(3.9f). The real deadlines, 9.5 and 4 seconds, never appear in the code. A reader has to add the two waits to find them, and changing one means editing two numbers that must stay paired.

I'll add a small static helper next to Wait and Begin that takes the total seconds. It waits seconds minus 0.1, asserts the button is inactive, waits 0.1, and asserts it is active. The calls become RetryAfter(9.5f) and RetryAfter(4). A comment states the contract: the button appears after that many seconds and not before.

I'm keeping the 0.1 margin inside the helper rather than making it a parameter. Both call sites use that margin, and a fixed margin keeps the calls minimal. Floating-point subtraction, 9.5f minus 0.1f, gives essentially the same wait as the old literal 9.4f, so the tests should still check the same boundary. The helper uses the static gui field the tests already rely on, so nothing else changes.